Under Mono the fax routing manager has two problems that nothing catches. When a user runs Help, Check For Updates and installs an update, the new files arrive but the program never ends. It has to be killed, so the main window's layout is never written. Separately, pressing Edit Rules in the fax folder dialog after changing a queue's settings should save the queue first and then open that queue's rules. Both flows need to work and need tests: one that runs the real program end to end, and one that drives the dialogs.

The update path calls upgAuto.IsUpgradeAvailable(true) and then Application.Exit from inside the update dialog. On Windows that ends the message loops. Under Mono, the start-up loop probably waits for a quit message it never receives, so the process stays alive after the files are installed. I plan to add a Mono-only Environment.Exit(0) after Application.Exit. Application.Exit should still let the main form close and save its layout first, but the test has to confirm that the layout is actually saved.

That fix ends the process, so I cannot test it inside the xunit runner the way the other UpdateServer tests drive forms in-process. A Mono Environment.Exit there would take the whole test run down. Instead the test starts "mono GalraNo.Faxing.FaxRoutingSvcManager.exe" from AppParams.AppDir as a child process. It points that process at the test's own server by setting http_proxy to 127.0.0.1 and the server's port. UpdateServer currently chooses its port as a local in the constructor. I will make it a public readonly Port field that the constructor reads, so the test can pass the same number to the child. The existing in-process behaviour of setting WebRequest.DefaultWebProxy stays as it is.

A separate process means I cannot call menu handlers by reflection, so I drive it with xdotool. A small Xdo helper runs xdotool, asserts that it finishes within 60000 ms, and sleeps a second so the UI can settle. The sequence is: wait for the window named "GalraNo Fax Routing Service Manager", press alt+h then u, wait for "Check For Updates", give the dialog three seconds to fetch the manifest, then press alt+u. The program must exit within 60000 ms. If it does not, I kill it before the assertion fails, so a hang leaves no stray process holding the display or the port. Afterwards NewTool.dll in AppDir must contain "content of NewTool.dll". Mono's file-backed registry values.xml under .mono/registry in the home folder must also contain Location.X, which shows the layout was written on the way out. A finally block deletes the installed DLL so later tests start clean.

The Location.X check ties in with a related fault. Mono centres a CenterScreen form after Load, which throws away the saved position. The main form should switch StartPosition to Manual before it sets Location. The existing layout round-trip test should also set and assert a Location.

For the folder dialog, the Edit Rules path copies the data source into m_faxQueue and then calls base.Dispose(true) on the form. That tears the dialog down while the folder list still expects to read it, so the rules list probably never gets the saved queue. Hide() keeps the form object alive for the caller and still takes it off screen, so I will use that instead of Dispose.

The new dialog test opens FrmWorkingFolders and clicks btnAddFolder. In the FrmFaxFolder it fills the folder, destination, login, password and TestDsn. It then presses cmdEditRules and captures frmRulesListDialog.Queue.DataSource before pressing cmdClose. The test must pin down four things: the rules dialog sees TestDsn, the list view's first item is the folder path, pressing btnOK saves, and WorkingFolders.Initialize(true) reloads exactly that one queue.